The backend client is hard to read because its names mislead. One method shares the name GetStationedDevicesInfoAsync with another overload, yet it takes no station id, calls a different endpoint and returns a different element type. The read-receipt methods call their id lists "messages". Several locals are named for something they are not, and some results are stored in a variable only to be returned on the next line. I want names that say what each thing is, so nobody confuses the two station-device calls. Requests, payloads and failure handling must stay exactly as they are.

The two methods named GetStationedDevicesInfoAsync are overloads only in name. The one that takes just a token reads a different endpoint and yields IEnumerable<StationedDevice>, and its own doc comment admits that the name is the only link to the other. A reader, or the IDE's overload picker, easily grabs the wrong one. I'll rename the token-only method to GetStationedDevicesAsync and reword its summary so it explains the difference from GetStationedDevicesInfoAsync. It no longer needs to apologise for sharing a name.

A rename can break callers, and here overload resolution makes that easy to miss. Any call that passes only a token now has to use the new name, or it stops compiling, because the remaining GetStationedDevicesInfoAsync expects a station id. The place that builds the stations text from GetStationsAsync and the stationed devices is one such caller, and I'll switch it over. Other call sites still need a search.

PostReadReceiptsAsync and PostReadReceiptsQueryAsync take IList<string> parameters named messages, but the values are identifiers. I'll rename them to messageIds. The store's MarkAsReadAsync gets the same rename so the names agree where the query result is passed back to it, and the caller's local becomes readMessageIds instead of computedResult. I have to be careful with the JSON body. The anonymous object keeps its property named Messages, so the serialized body sent to the server does not change. Only the variable that feeds it is renamed. Any caller that passes these arguments by name would break and still needs a look, though I probably won't find any.

Some locals also lie. In the penalties method, list actually holds the PenaltiesCachePayload, so I'll call it payload. In the query method, message holds raw response text, so I'll call it responseText. Where a result goes into response and is returned on the next line, I'll return the awaited call directly. The fire-and-forget posts assign response but never read it, so I'll drop the assignment. These are the close-window, request-reinstate, request-client-contact posts and the one before them.

The main risk in this tidy-up is exception handling. Each shortened return must stay "return await" inside the try. If I returned the task without awaiting it, a failure would escape the catch. The audio downloads would then stop returning null, and the display-info fetch would stop returning an empty string, and both behaviours are documented in the comments. The fire-and-forget posts keep their await for the same reason, so failures are still swallowed. The penalties list must still be built with ToList inside the try, so a malformed entry still produces the empty list. The early returns for a null or empty id list also stay before any request is made.

Tests should confirm that nothing observable changes. GetStationedDevicesAsync should hit the same endpoint and deserialize the same StationedDevice items as before. Both read-receipt calls should post a body whose property is still Messages and return early on null or empty input. The query call should parse the returned array of ids. The audio fetches should return null when the HTTP call throws, and the display-info fetch should return an empty string. The penalties call should return an empty list when a single entry inside Values fails to deserialize.